When several records are converted one after another in the same window without pressing Clear, a shorter record can come out with moves left over from the longer record converted before it. The replay also plays onto the previous board and appends to the earlier text. Each run should give exactly the same result as it would in a fresh window.

The conversion handlers, such as Button1_Click and the path that only accepts input starting with f5, empty results_t before one() or two() run, but they leave chr alone. A shorter record therefore only overwrites the first entries of chr, and any later slots still hold moves from the longer record. The replay path after analyze() resets Number and Turn but not Grid or out_s. Its own comment says only Clear and form load reset the board, so a second replay starts from the old position and appends to the old text. I'll clear chr with Array.Clear at each entry point that loads it, including the f6 branch. In the replay I'll call Grid.Initialize() and reset out_s, and fix the comments that describe the old behaviour. Asking users to press Clear is not a real fix, and resizing chr would touch every reader of it.

I also need to check that the other handlers probably reading chr still get a full array. The tests should fill the window with a longer record first and then assert the exact output for a shorter one. For Button1 that means running e6f4c3c4d3 first. For Button4 it means running f5d6c3d3c4 first. For Button3 and Button5 I'll follow with a second, shorter conversion, such as f5d6 giving "F5 D6 " and f5f6 giving f5f6.